When the game runs in VR on a build without the gaze controls prefab, such as a headset with no gaze support, a saved Gaze control type leaves the input manager without any working controller. It should start on the gamepad so the player can still play.

Right now KTInputManager forces Gamepad only when both GazeControlsPrefab and MouseControlsPrefab are absent. In every other case it reapplies the stored CurrentControlType and relies on SetControlType to ignore a type that isn't supported. If the mouse prefab exists but the gaze prefab doesn't, and the saved type is Gaze, that reapply probably gets dropped or points at controls that were never instantiated. The manager then never settles on a controller it can drive. I could widen the "both absent" branch, but mouse may still be perfectly valid there. So I'll only substitute Gamepad in the reapply branch when the gaze prefab is null and the stored type is Gaze, and leave the other stored types alone. The comment above that branch needs updating to match.

The test should enable VRSettings and use a fresh save folder. It writes Gaze into the protected static currentControlType through a small subclass, instantiates the input manager prefab with GazeControlsPrefab nulled, and resets VR afterwards. It then asserts that CurrentControlType is Gamepad and that GamepadControls is the active controller.